MusicController exposes two note cursors named index and index2. From the names alone you cannot tell which list each one walks. The test that checks rewinding after a given time reads index2, so it is hard to follow. The cursors need descriptive names, and the test should use them so it reads clearly.

MusicController keeps two public cursors. One is index, which getNextNotes() and getNextNotesLength() advance over levelData.listNotes and wrap to zero once they run past the end. The other is index2, which walks listNotesPlay and is rewound by resetListNotesPlayAfterTime. The doc comment has to say which cursor goes with which list, which shows how poorly the names carry meaning. I am renaming them to indexNotes and indexNotesPlay so each one names its own list. This is a rename only, with no change in behaviour. Wrapping the fields in accessors would be more churn than the problem calls for.

The rewind test reads the field directly. After playing everything it expects 4, then 2 after rewinding to 1f, and 0 after rewinding to 0f. Those assertions have to follow the new name, and the expected values stay the same. Other callers of index2 and index in the project probably need checking so they can be updated together. The local variable index inside resetListNotesPlayAfterTime can keep its name, since it only shadows the field and the field no longer exists under that name.